On the Cobro screen, the pause shortcut should show the held-sales list only once the current sale has actually been set aside and the cart is empty. Key handling should also become awaitable, so callers and tests can tell when a key has been fully processed.

Right now the keyboard logic sits in `UserControl_KeyDown`, an `async void` handler. Nothing can await it, so a caller or a test cannot know when a shortcut has finished. I am turning it into a `Task`-returning method, `ProcesarPreviewKeyDownAsync`, that takes only the `KeyEventArgs`. A thin event handler will call it, and I still need to check how that handler is wired and that it marks events handled correctly. The `_modalAbierto` field goes, because the overlay checks are what decide which modal owns a key.

For pausing with a non-empty `Cart`, the code passes `abrirModalVentasEnEsperaAlFinalizar: true` and lets `PausarVentaActual` decide whether to open the modal. I will instead call `PausarVentaActual()` and then open `AbrirModalVentasEnEspera` only if `Cart.Count == 0`. That way a pause that does not go through, probably one that was cancelled or refused, leaves the user on the sale. I need to review any other callers of that parameter. A test should cover both cases: a successful pause opens the list, and a pause that leaves items does not.